The cost-group helpers in Allemex.Dodatki do nothing. GrupaKosztow.GenerujListe always returns null, so any form that fills a picker from it shows no cost groups. Both Wybierz overloads, one taking a group object and one taking a group id, leave the ComboBoxEdit untouched, so editing a record never shows its current group. The list should give the stored groups sorted by name, and selecting should mark the matching entry or clear the choice when nothing matches.

At present GenerujListe returns null and both Wybierz overloads have empty bodies. The trouble is plainly missing behaviour, not a logic fault. Per the comment I'm writing, Urzadzenie.GenerujListe already builds a session-bound XPCollection of devices. I will build a new XPCollection<GrupaKosztow> over the session the same way and add an ascending SortProperty on Nazwa. If the session is null I return null rather than throw, which keeps the old null result for that case. For selection I follow Pojazd.Wybierz, which is being filled in the same way: cast the combo's Items to GrupaKosztow, take FindIndex, and assign the result to SelectedIndex. A miss gives -1, which clears the choice. The object overload compares by reference, the same as the Pojazd and Urzadzenie helpers, and it needs System.Linq. The int overload matches on p.Id.

There are edge cases. A null Lista is simply ignored. Cast will throw if the combo holds anything other than GrupaKosztow, and a null item would break p.Id, so probably the callers fill the combo only from GenerujListe; that still needs a look. A test should check the name ordering, the right index for a present group and for its id, and -1 for an absent group or id.